In the custom render method for this component's diagram, a local Rectangle is named m_outerBounds even though it is just the integer conversion of m_innerBounds. The m_ prefix makes it look like a class field and suggests outer bounds when it holds the inner ones. That misleads anyone reading or changing the drawing code. The variable should get an honest local name. Rendering must stay exactly the same.

In the render routine, after the capsule is drawn, the code converts m_innerBounds with GH_Convert.ToRectangle and stores the result in a local called m_outerBounds. That local is then used in several places: the white fill, the starting rectangle for the triangle layout (which inflates by -10 on a copy), the drop shadow, the faded white overlay at low zoom, and the final black edge. The m_ prefix is the convention for member fields, so a reader could think this is a field. Worse, it says "outer" while it actually holds the inner bounds. It could also be confused with a real outer-bounds field on the base attributes class, if one exists; I'd want to check that. Nothing behaves incorrectly today. The problem is only readability.

I'll rename it to renderRect, which says what it is for: the pixel rectangle everything is drawn into. I considered calling GH_Convert.ToRectangle(m_innerBounds) at each use instead, but one conversion reused throughout is cleaner. The value and the order of calls stay the same, so output is unchanged. Every use inside the method has to follow the rename, or it won't compile. The compiler will catch any I miss. No test is really needed. At most, a visual check at high and low zoom would confirm the diagram, overlay and border look identical.